The gold package window duplicates the promotion pack window almost line for line: the same four texts, the same buy flow and the same close behaviour, held together by a shared static helper. Every tweak to how pack windows show or close has to be repeated in each one. The gold package should behave as one of the promotion-style pack windows and keep only what is its own: which pack it sells, its purchase flag and its countdown.

Today IapGoldPackage derives from WWindow. It declares its own txtCoin, txtDiamond, txtPrice and txtoldPrice and fills them in Start through IapPackageTexts.Show. Buy sets isGoldPackageBuy and calls InPurchasing, and OnClose goes through IapPackageTexts.Close. IapRecommend does the same with the promotion pack and isRecommontBuy. The two differ only in which IapInfo they fetch and which flag they set. The static helper is a half-step: it moves shared code out, but each window still wires up its own Start, Buy and OnClose. I'd rather make IapRecommend the base class, with two protected virtual hooks, GetIapInfo and SetBuyFlag. Then the gold package overrides just those two and keeps txtTime and its FixedUpdate countdown. The helper's logic goes back inline in IapRecommend, and the helper disappears.

The buy flag has to be set before InPurchasing, because IapManager.InPurchasCallBack reads it to tell which window the purchase came from. The base Buy keeps that order. The base Start is private and not virtual, so the subclass must not declare its own Start or it would hide the base one. It doesn't. The serialized text fields move to the base class under the same names, so the prefab references probably still bind, but "GoldPackageIapPanel" is worth a check. Other callers of IapPackageTexts need a look before it goes. A test should pin down that the gold window shows the gold package's values and sets isGoldPackageBuy rather than isRecommontBuy on Buy.